The value read from the `-U` option in the sort tool's argument handling is held in a variable named `buffer_size`. The name describes it as a buffer allocation, yet the option and the code treat it as an upper limit that defaults to 16384. The name misleads anyone reading or changing the option code. Rename it to describe what it holds, so readers stop assuming it is a buffer size. Behaviour, defaults and option parsing must not change.

Today the main routine declares `buffer_size` with a default of 16384. When an argument starts with `-U`, it builds a `Numbered` from that argument and assigns `numbered.number()` to the variable. If the parameter is exactly `-U`, a result of -1 resets the variable to 16384 and the loop continues. Any other parameter also falls back to 16384. The value is then passed to `StandardInput` when there is no input name, and to `SummaryDetails` otherwise. The flag letter and this handling suggest the number is an upper bound, not a byte count for a buffer. Calling it `buffer_size` invites wrong edits, such as treating it as a memory size or rounding it to a power of two.

I will rename it to `upper_limit` and touch nothing else: the declaration, the three assignments inside the `-U` branch, the -1 comparison, and the two constructor arguments. This is only a name change, so the default, the -1 fallback and the argument order at both constructors stay as they are. I am not renaming the matching constructor parameters in `StandardInput` and `SummaryDetails` now. They probably still say buffer size and should get a look later. A test is hardly needed. If one is written, it should check that `-U` with no number still yields 16384, and that a given number reaches both input paths unchanged.